The shop product slot shows wrong or broken text and can crash in some cases. For equipment items, the grade colour code is passed to the slot's icon setup instead of being applied to the type name, so the type label loses its colour and the icon gets a bogus override. The stat-line formatter prints the stat type instead of the value, and its colour codes lack brackets, so the raw hex shows up as text. A positive bonus for an item type with no entry in the bonus-sprite table throws an exception. All three should display correctly, and a missing bonus sprite should leave the sprite blank rather than throw.

In the equipment branch, the code picks a colour tag such as "[FFFFFF]" into strColor and then assigns it to iconAtlas. That value goes into InitSlot(_shopData, iconAtlas) at the end, and the comment there says this is deliberate so the equipment branch can override the icon. A colour markup string is not an atlas or icon name, though, so this looks like a slip: the colour was meant for the label. uiLabelBonusGrade.text gets only item.GetTypeName(), with no colour. I'll wrap the type name in the tag and close it with "[-]", and leave iconAtlas alone, so InitSlot gets whatever it held before this branch. The comment above the InitSlot call no longer matches, so I'll reword it to say only that the call runs after labels and price are set.

The stat formatter builds typeString from _statType, which is also the value the branches test on, so the label shows the type code and not the number. The prefixes "FF8B8B" and "55A7E5" have no square brackets, so they render as literal text, and only the "[-]" closer is real markup. I'll use _value and bracket the colour tags. I'm leaving the branch conditions and sprite names as they are. They do look odd, because _statType == 1 matches none of the branches and then typeString stays empty. Fixing that is a separate question, and I don't know the intended meaning of the stat types.

In SetCustomBonus, CUSTOM_BONUS_SPRITE[_type] throws KeyNotFoundException for an unmapped type when the bonus is positive, and the doc comment says so. I'd rather the slot render than break the whole shop list, so I'll use TryGetValue and fall back to string.Empty. The percentage label and title still get set. An empty sprite name probably just shows nothing, which is acceptable. I'll update both the method summary and the field summary, which says the method indexes the table directly.

Tests should check four things. An equipment item yields a grade label of the form colour tag, type name, "[-]". InitSlot gets the same iconAtlas as it would without the equipment branch. The stat formatter outputs "[FF8B8B]" or "[55A7E5]" followed by the value. A positive bonus with an unknown type sets an empty sprite without throwing. A bonus of zero or less should still clear all three widgets.